The option carousel in the launcher is hard to follow because several names say the opposite of what they hold. The parameters of AfterSwitch don't say that they carry the option's index and whether it was switched on or off. In ShowPrev and ShowNext, a variable named as a try counter actually holds the index where the loop started. Rename these so the code reads correctly, and keep the carousel's behaviour exactly as it is.

AfterSwitch receives the index of the option that was just toggled and a bool telling whether it was turned on. Its body uses them that way. When exactly one button becomes active, curIndex is set to that index, and a Prev then Next leaves it there. When something turns off and buttons remain, it calls ShowNext. The names curInd and action hide this, so I'm renaming them to index and switchedOn. That also keeps index from being confused with the curIndex field.

In ShowPrev and ShowNext, numTries is never counted. It stores curIndex before stepping, and the while loop stops when it gets back to it. So it is the starting index that ends the loop after one full lap, which the comments already say. I'll call it startIndex. I could turn it into a real attempt counter instead, but that would be a behaviour change, and this is only a rename. The wrap edges stay as they are: below 0 goes to buttons.Count - 1, and reaching buttons.Count goes to 0.

Every rename here is local: parameters and locals. Callers such as the CANCEL path pass arguments by position, so they probably need no edits, though I'd still search for named-argument calls. The same misleading-name cleanup seems to be going on nearby, for example a flag that actually means the data is present. A test should check that behaviour is unchanged. Turning on the first option lands on it. Turning one off moves to the next active one. With one active button, both directions return to it after one lap and never loop forever.